Two failure paths are reported wrongly. When an ACPI read comes back with a failing status but no exception, the ACPI records view lists it with a default status code and does not show it as a failure. That hides real errors from anyone reading the log. Separately, dumping the XMP profiles on a BIOS that has no XMP profiles throws, when it should produce a normal dump with empty profile sections. Both should behave sensibly. The integration tests should cover them, and the SMI settings test should be kept in line with the sample data.

In the ACPI records model, each raw record becomes a display record. The status code is copied only inside the branch that runs when `ExceptionThrown` is non-null. A read that fails by returning a bad status, without throwing, therefore keeps the default status code. Whatever picks the record's image from its status probably then treats it as a success. The XMP profiles model has a different problem. Its dump loops straight over `xmpAccess.Profile1Values` and `Profile2Values`, and an existing comment admits there is no null check there, unlike `TryParseGetProfileData`. On a BIOS without XMP profiles those lists are null, so the dump throws.

Both fixes are small. For ACPI, I'll copy `StatusCode` unconditionally and keep only the exception text inside the null check. I won't fabricate an exception string for status-only failures, because the status code is the real signal and the record should stay truthful about whether anything was thrown. For XMP, I'll fall back to an empty enumerable when a profile list is null. I'd rather not skip the table entirely: an empty dump should still carry the `[XMP.1]`/`[XMP.2]` section headers, so the output keeps its shape whether or not profiles exist.

The tests need to pin these down. For ACPI, `RefreshValue(4)` on the realtime controls model is expected to throw `InvalidOperationException`, since the simulated read fails. Then a fresh `AcpiRecordsModel` is initialized, and I take the last Read record with input "4". That record must have a non-zero status code and the image path "/graphics/error.png". Taking the last matching record matters, because earlier successful reads of the same input may be in the list. For XMP, I'll build a `BasicSystemSimulator` from the sample file with every `[XMP.n]` section stripped out, using a regex that removes from the header up to the next `@`. I'll assert that it still loads, wrap it in `XmpDataAccess` and `XmpProfilesModel`, and check two things: `XmpProfiles` is empty, and `DumpControls` still contains "[XMP.2]". The regex assumes sections end at `@` in the sample format, so that is worth confirming against the file. This also needs the `System.Text.RegularExpressions` using.

The SMI write test moves from control 27 (95 to 100) to control 19 (24 to 30). The rest of it stays the same: the proposed value shows up in the write preview, `WriteChanges` clears the proposal, a direct write restores the original value, an unknown id throws, and an SMI write record on port 178 appears. Why 27 no longer suits the test probably lies elsewhere in this round of changes, and I should check that 19 really starts at 24 and offers 30 as a supported value.

Other tests shift with these fixes. The stress-test expectation becomes Failed when the launcher pipe cannot connect. A tuning test gains checks on the package TDP lock, and the system-info test now reads from a fresh `ClientLibrary`. Those need their own production changes, and I'll check them separately rather than assume they follow from the two fixes here.